Choosing a new food in the shop while a cut-food slide animation is playing goes wrong: the food on screen is destroyed and swapped out mid-slide. Food changes should only affect the waiting food, not the one currently in play. Separately, releasing this gameplay component leaves it registered for touch input.

Today, when a Food shop item is selected, the handler always destroys m_NextCutObj and calls LoadNextCutObj. During the slide, m_NextCutObj apparently still points at the same object as m_CurCutObj: the waiting food has become the current one. Destroying it therefore kills the food the player is looking at. After the slide ends, the next object is loaded from the current selection anyway, so it already reflects the new choice. The fix is to skip the destroy-and-reload whenever m_NextCutObj equals m_CurCutObj. Outside the slide, where they differ, the existing behaviour stays. I could clear the shared reference instead, but the equality check is local and does not touch the slide logic.

Release currently only unregisters events. The component also observes touches, so it should be removed from InputMgr there as well. Otherwise a stale observer probably outlives the object. A test should pick a food mid-slide and check that the current food survives and that the next one is the new pick.